Across the certificate policy code, many local variables have cryptic, misspelled or misleading names, such as `ex`, `oid1`, a misspelled CRL URL collection, and a flag named "required" that actually holds Optional. Rename them so the code says what it does and stays easy to maintain, with behaviour unchanged.

In this file, the loop over listed oids gets each extension from `sp.GetCertificateExtension(oid)` and keeps it in a variable called `ex`. It checks `ex.Critical`, and when that is set it passes `ex` back to `sp.SetEnabledCertificateExtension` and logs a message. The abbreviation adds nothing, so I rename it to `extension`. The comments already explain the null assumption and why only critical extensions are written back, so they stay as they are. No logic changes: the missing null check and the condition remain exactly as they are today.

This belongs to a wider naming cleanup, and it only has value if it is consistent. Elsewhere, `dateRequiredInTemplate` becomes `dateOptionalInTemplate`, with the comment that apologized for the old name trimmed. `oid1` becomes `extensionOid`, and its redundant cast is dropped. The `testCrlPublutationURLs`-style collections and `oidList`, which actually holds names, get honest names, and temporaries that are only returned are inlined. Because all of this is pure renaming, no new test is needed. The existing tests should still pass without changes, and a build confirms that no references were missed.